The drop handler that places dragged files on the playlist uses unclear local names for the lane under the cursor: `trackIndex2` and `track2`. The trailing "2" suggests a second or alternate track when there is only one. Rename them so the handler reads plainly and is safer to change later. Behaviour must stay exactly the same.

The handler works out which lane the drop lands on. It floors dropPos.Y divided by TrackHeight, clamps the result to between 0 and project.Tracks.Count - 1, and takes that entry from project.Tracks. It then uses the track in three places: it passes it to PlaceImportedMidi for MIDI files, it returns early when an audio file lands on a lane where IsMidi is set, and it fills TrackId on the new PlaylistClip. The "2" suffix probably comes from an earlier local with a similar name, but nothing here needs to tell two tracks apart. The names targetTrackIndex and targetTrack say what the values are: the lane chosen by the drop. I am renaming only and leaving the floor, the clamp and the snapping logic exactly as they are.

I need to update every use in this method so nothing still points at the old names. I also want to check that the rest of the method does not already declare a local called targetTrack or targetTrackIndex, because that would collide. No other file is affected. Since behaviour does not change, I don't need a new test. Existing drop tests, if there are any, should still pass: MIDI placement, audio being skipped on MIDI lanes, and clips getting the id of the clamped lane.